The backup/restore execution and action-factory code is hard to read. Names are cryptic or misleading: a colon index called sometimesColon, parameters called ac and act, a list called a, and a method spelled GetPackagename. There are also throwaway temporary variables. Readability should improve with no change at all to behaviour, so that later maintenance is less error-prone.

In BaseExecutionContext, GetFD takes parameters named ac and act and just copies them into a FuncDescriptor. The inventory parsing loop stores line.IndexOf(":") in a variable called sometimesColon. That name is misleading, because the enclosing check already guarantees the line contains a colon. I'll rename these to argCount, action and colonIndex. The key/value split stays as it is: trimmed substrings, INFO and ECHO keys skipped, and any further colons kept in the value.

The same pass covers the action factory and the module code. There, GetPackagename becomes GetPackageName and the list a becomes actions. Single-use temporaries such as confSettings, the guard action and containingAction get inlined. Because GetPackagename is protected virtual, any subclass that overrides it has to be renamed too, or the override no longer compiles. That still needs a search across the project. Every other edit is local and behaviour-neutral. The existing tests should pass unchanged. A useful regression test would parse an inventory line whose value contains colons, like a time, and check the key and value.